The settings have no way to say which payment method posts a bill to the guest-room charge (挂账) interface. There is also no way to have an operator who lacks a permission authorise by swiping an authorisation card instead of calling an approver. Both should be configurable per installation.

This settings class exposes each parameter as a static property backed by GetParamValue and SetParamValue. Booleans such as IsUseSpiritInterFace are stored as bool.ToString() and read back by comparing with bool.TrueString. Neither of the two wanted behaviours has a parameter today, so any code that needs them has nothing to read. I'll add two properties in the same style. The room-charge payment method id is an int holding a PaymentMethods.Id. The card-authorisation option is a bool that follows the existing pattern exactly.

For the int, a missing or malformed stored value must not throw. I'll use int.TryParse and fall back to 0, which probably means "not configured", since real ids likely start above 0. Callers that compare a payment's method id to this setting should still be checked so that 0 never matches a real method. The settings UI and the payment and permission code probably need changes too. Tests should cover a round trip through set and get, the default when nothing is stored, and a non-numeric stored value returning 0.